Three problems show up when building menus and toolboxes from task and tool data. Menu and menu-item labels that contain a backslash path, like "Main\Sub\Item", are inserted with the whole path as their text when they should show only the last segment. Sub-tools under a tool node are dropped as "duplicates" when a parent-level entry has the same name, while real duplicates inside the submenu are kept. Finally, two task nodes in different branches that reference each other make resolving the effective task container loop forever and hang the application. All three should behave correctly.

Both label blocks take the text after the last backslash. The branch test is inverted: when `LastIndexOf("\\")` is greater than zero the full `menuLabel` or `menuItemLabel` is used, and otherwise `Substring(lastSeparator + 1)` is taken. Labels with no backslash get -1, so `Substring(0)` happens to return the whole label. A real path such as "A\B" keeps its full text, though. Testing `lastSeparator < 0` for the full-label case makes any separator, even one at index 0, yield the trailing segment. I apply the same fix in both places because the blocks are copies of each other.

In the sub-tool loop, each `subToolDataNode` is checked with `MenuContainsMatchingEntry` against `parentMenuCollection`. The entries being built belong to `menuEntry`, so the duplicate check should be against `menuEntry.childItems`. As written, a sub-tool is ignored if it shares a name with one of its parent's siblings, and a second same-named child inside the submenu gets through. Switching the collection fixes both at once.

`GetEffectiveTaskContainerNode` walks references in a `while` loop, resetting `taskDataNode` to `refNode` or `refMainTaskNode`. The only guard returns null when the current node's path starts with the target's path, which is the "A\.\B\A" ancestor case. A reference from branch A to branch B and back again never trips that guard, so the loop runs without end. I'll keep a set of visited target paths for the whole call and return null when a target has already been visited. This matches the existing loop result, and I won't add a depth counter, which would be arbitrary. The set uses `StringComparer.CurrentCultureIgnoreCase` to match the ignore-case comparison the ancestor check already uses. The starting node is not added to the set up front. A cycle back to it is still caught one hop later, when a target repeats.

Tests should check that "Main\Sub\Item" inserts as "Item", that "Item" stays "Item", and that "\Item" becomes "Item". They should check that a sub-tool named like a parent-level sibling is kept while a repeated name inside one submenu is dropped. Two tasks referencing each other across branches should make the call return null rather than hang. A plain single reference chain should still resolve as before.